The journal decoders that fill event rows for the display still write each column into a named slot of the event value structure, such as the caption slot, the limit slot and the work-time slot. That fixed layout no longer fits how event values are passed to the host: each column is meant to be one entry in a sequence of values, and the host reads them by position. The decoders need to write the same text (caption or code, voltage, limit, depth, duration, work time) into the right positions, so the journals display correctly again and stay in step with the other journal readers.

Right now every setter in this decoder takes an `EVENT_VALUE*` and writes through `pValue->VALUE_8`, `VALUE_11`, `VALUE_14`, `VALUE_17`, `VALUE_20`, `VALUE_23` and `VALUE_26`. Each slot is one column: the event caption or bare code, then Загиб, Предел, Напряжение, Глубина, Длительность, and the working time written at the `OUT:` label for every code. The numeric setters call `GetVolta`, `GetLim` or `GetDuration` inside a try block. When that throws, they write "0.00", but only if `Count` is larger than a small constant (1 through 5).

The problem is that the value buffer is now treated as a row of entries addressed by position, each with a string field `s`, and the named-slot form no longer fits it. The comment on the fallback already talks about a column's position, and the `Count > n` guards only make sense if n is an index. So I am replacing each named slot with its position in the row: `VALUE_8` becomes index 0, `VALUE_11` index 1, and so on through `VALUE_26` at index 6. With that mapping, the existing guards line up exactly. A column at index i exists when `Count > i`, so `SetLimU` checks `Count > 1` and writes `pValue[1].s`, and `SetTime` checks `Count > 5` and writes `pValue[5].s`. The guards need no change, and the order of the columns stays as it is.

I could add a helper that maps a column name to an index, or keep named constants. But the other journal decoders are moving to the same plain indexed form: the sibling that reads `ev.FloatValues` directly, and the two that write a reason into index 0 and a date into index 1. Using bare indices keeps all of them readable side by side. The new generic SPODES profile reader also treats columns purely by capture order, so positional addressing matches how the data now flows.

The imports need attention too. `dlms_vers.Prot` is used like a type, so it cannot be brought in with an ordinary namespace `using`. It needs `using static` so its nested members resolve without qualification. I am also adding `using Zaltetra;`, as the other decoders do. The calls here still spell out `Zaltetra.Tools`, so that import is probably for types from that namespace that the new buffer layout relies on.

One edge case needs a look. `SetAllNull` writes "----" into indices 1 to 5, and the work time goes into index 6, both without checking `Count`. Only the numeric fallbacks are guarded. After this change those unconditional writes still assume the row has at least seven entries, so I want to check what buffer size callers pass for this journal. The caption branch is unchanged in behaviour. Codes from 1 to `MaxEvent` get `GetCaption(nEv + CaptEventId - 1)`, and anything else gets the number as text, both written into index 0.

A test should build an event, hand in a buffer of seven entries, and check each position: the caption at 0, the formatted values at 1 through 5 with F4 or F2 precision, and the work-time string at 6. A second case should pass an out-of-range code and expect its number at index 0. A third should make `GetVolta` fail with a small `Count`, to confirm that "0.00" appears only when `Count` reaches past that column. Running the same checks against the sibling decoders would confirm that they all agree on the column order.